The last column of the device grid on the main form is called columnFW in the designer code, but its header reads "Info / Location" and it holds general device info or location text, not just firmware. The mismatched name misleads anyone reading or changing the form code and makes it easy to put the wrong data in that column. Please give the column a name that matches what it shows. The grid must look and behave exactly as it does now: same header text, same fill sizing, same minimum width, still read-only.

Right now the form declares a DataGridViewTextBoxColumn field named columnFW. It creates that field in InitializeComponent, adds it last to the dataGridView column range after Mode, Port and Uptime, and sets it to AutoSizeMode Fill, HeaderText "Info / Location", MinimumWidth 140, Name "columnFW" and ReadOnly. The header shows what the column really holds, so the FW in the identifier is probably left over from when it held only firmware. I'm renaming it to columnInfo because that matches the header.

The rename has to be consistent in four places in the designer: the field declaration, the constructor call, the AddRange entry, and the property block with its comment. The Name property string also changes from "columnFW" to "columnInfo". That matters because code can index cells by column name, for example row.Cells["columnFW"], and that lookup would fail at runtime rather than at compile time. Before renaming the Name I still need to search the rest of the project for the old identifier and the old string, including the MainForm code-behind and any .resx entries. The simpler choice would be to rename only the field and keep the Name string, but then the field and Name would disagree, which is the same kind of confusion this rename is meant to remove.

The header text, minimum width, fill sizing, read-only flag and column order all stay exactly as they are, so users should see no difference. A check should confirm that the project builds and that the grid still shows "Info / Location" as its last, filling, read-only column. If any code looks the column up by name, the check should also confirm that lookup still finds it.